When a version date read from a line carries leading or trailing spaces, it still passes the fourteen-digit check but parsing fails. Such padded dates should be accepted and read the same way as clean ones.

In both branches the code checks aLine[5] for null and then matches the trimmed value against "^[0-9]{14}$". After that it hands the untrimmed aLine[5] to DateTime.ParseExact with formatDT14 and CultureInfo.CurrentCulture. So a value such as " 20240101120000" passes the guard but does not parse, because ParseExact with no style flags probably rejects surrounding whitespace. The guard and the parse disagree about what counts as valid input.

The smallest fix is to trim inside the parse call, in both places, so it sees exactly what the regex checked. Another option is DateTimeStyles.AllowWhiteSpaces, but trimming matches the guard more directly. The null check stays first, so trimming is safe. The sibling branch around aLine[6] and other readers of the same line format should probably get a look for the same mismatch. A test should feed a padded fourteen-digit date and assert it parses to the same localVersionDate as the unpadded value.